The test harness and its scene and prefab builders read private serialized fields through repeated GetField reflection snippets with BindingFlags. Each copy differs slightly, and some miss fields declared on a base class. I want one shared, typed way to read a private field, so the tests stay short and consistent.

In this scene builder, the ProgressBar setup casts the result of typeof(ProgressBarManager).GetField("_refForegroundTransform", Instance | NonPublic).GetValue(p) to RectTransform, then adds an Image to it. The same pattern appears in the training, card game, contest, scene-helper and dev-tools tests and in the prefab builders. Each copy is written a little differently. The copy in ContestTests walks BaseType until the field is found, while the others would throw a NullReferenceException on an inherited field. I plan one generic helper on the Scenes partial class: given an object, a field name and a type T, it returns the field's value as T. It should search up the base types so every caller gets that behaviour. Inside Scenes the call is just Get<RectTransform>(p, ...).

Every other call site has to switch to Scenes.Get: the TrainingTests Field<T> helper, the ContestTests Text helper and the BindingFlags snippets in the prefab builders. The using System.Reflection lines that no longer get used can then go. A test should check that the helper reads a field declared on a base class, that it reads a private field, and that it returns the same instance when called twice, as the Preload _async check in the dev-tools tests already does.